Several Exchange write operations (creating distribution groups and shared mailboxes, adding and removing group members, granting and revoking mailbox permissions) call PowerShell with no time limit and without checking what the cmdlet reported. A stuck remote session can block the caller indefinitely. A cmdlet that writes an error without throwing, such as granting access to a user who does not exist or removing someone who is not a member, is reported to LIAM as a success. These operations should be time-bounded and should report failure when Exchange reports one.

Right now each of these mutating paths builds a command on the shared `powerShell` instance and calls `powerShell.Invoke()` directly. The paths are New-DistributionGroup, New-Mailbox with Shared, Add/Remove-DistributionGroupMember, Add/Remove-MailboxPermission, and the initial-member loops after creation. Invoke blocks for as long as the remote Exchange endpoint takes, so a hung session hangs the provider thread. Invoke also only throws on terminating errors. Exchange cmdlets usually report "user not found" or "not a member" through the error stream instead. That means the surrounding `catch (Exception ex)` blocks never fire for those cases, and the method reports success.

I want every one of these calls to go through the same timeout-aware invocation path, using `InvokePowerShellWithTimeout` with `PowerShellInvokeTimeout`. I need to confirm that the helper both enforces the deadline and turns a populated error stream into an exception. That second behaviour is what makes the new failure cases visible. Each call gets a short label made of the cmdlet name plus the group or mailbox name, so a timeout or error message says which operation on which object failed. The existing catch blocks then handle it the same way they handle any other exception today.

I am choosing to reuse the helper rather than add `HadErrors` checks after each `Invoke()`. Scattered checks would still leave the hang in place. They would also duplicate the error-to-exception logic in eight places, and one of those places would probably drift. Keeping the change to a one-line swap per call also leaves the parameter building and the loop order untouched. Members are still added one call at a time on the same runspace, in list order.

There is an edge case in the create-with-initial-members paths. If the group or mailbox is created but a later member add fails or times out, the exception now stops the loop partway. The object then exists with only some of its members. Before, the loop silently continued. I should check that callers of these create methods cope with an exception after creation, not just before it.

The tests should pin down the user-visible contract. Granting `ExchangeSMBFullAccess` or `Owner` to a nonexistent user (`Nobody`) must come back with `Valid` false. Revoking `Owner` from Bob a second time, when he is no longer a member, must return false. The existing positive assertions must keep passing: Bob is granted, listed as owner, and present then absent in `member`. That shows the happy path is unchanged by the stricter error handling.